The inventory packet and item classes keep their data in fields with meaningless names. The list is called `parameters`, and the two item values are `value_1` and `value_2`, even though the public accessors call them Items, Quantity and Position. Readers have to map each field to its accessor in their heads. Give the fields and setter arguments names that match what they hold, and leave behaviour and the public API unchanged.

Right now InventoryPacket stores its list in a private field `parameters`, and InventoryItem stores its data in `value_1` and `value_2`. The accessor pairs already have meaningful names: `Items()`, `Quantity()` and `Position()`. The setters also take arguments named `parameters`, `value_1` and `value_2`, and they assign through `this.` to the same-named field. So the storage names say nothing, and only the accessor names show what each value means. I want to rename each field, and its setter argument, to match the accessor: `items`, `quantity`, `position`.

Because setter arguments and fields share a name, I need to keep the `this.` qualifier in every setter. Without it the assignment would write the argument back onto itself and the field would never change. The constructor that creates the empty list and the packet setup calls stay as they are. The doc comment about storing the list without a copy and accepting null still holds. The fields are private, so nothing outside these classes should depend on the old names, though I'd probably grep the project for any reflection or serialization keyed on field names. A quick test should check that each setter/getter round-trips its value, including passing null to `Items`.